The map access wrapper passes on most storage events: setting changes, trait data changes, deletions and saves. It does not pass on changes to a plot's sequence number. Screens that hold only the wrapper cannot learn when a navigation order's numbering changes, so they can show stale ordering. The wrapper should raise sequence-number changes from the underlying access, and its subscriptions should be cleaned up like the other events. This fits the wider move of map events to async-aware event args. The map context type is also being renamed, and the wrapper's property has to keep compiling against the access interface.

This class wraps an inner `_access`. When it attaches, it subscribes its own handlers: WhenTraitDataChanged, WhenTraitDeleted, WhenTraitSaved and the others. Each handler re-raises the matching public event with the original sender and args. In two places it unsubscribes and disposes `_access`: when swapping, and in Dispose. The access interface is gaining a SequenceNumberChanged event, and the concrete access forwards it straight to `_storage`. The wrapper has nothing on its side to carry that event further, and that gap is the missing piece.

I'll follow the existing pattern exactly. I add a public SequenceNumberChanged event and a private WhenSequenceNumberChanged that invokes it with the incoming sender and args. I subscribe it next to the others on attach and unsubscribe it in both teardown paths. I considered exposing add/remove accessors that forward to `_access`, the way the concrete access does with storage. That would break when `_access` is replaced, because subscribers would stay on the old instance. Re-raising keeps subscribers on the wrapper across swaps, matching how the other events behave. The most likely bug here is forgetting one of the two unsubscribe sites. That would leave the disposed access holding a reference to this wrapper.

Two more things have to change. The MapContext property's type becomes MapProjectContext, because the interface and the implementation now declare it that way. PlotDataChangedEventArgs<T> and SettingChangedEventArgs should derive from AsyncEventArgs instead of EventArgs, in line with SequenceNumberChangedEventArgs and MapInfoUpdatedEventArgs. That is a base-class change only: the constructors and DataKey stay the same. Other places that construct or consume these args, and any other implementers of the access interface, still need a look to confirm they compile.

A test should raise SequenceNumberChanged on a fake inner access and assert that the wrapper's subscribers get the same sender and args instance. It should also check that after the access is swapped or the wrapper is disposed, raising on the old access no longer reaches the wrapper's subscribers. Finally, raising with no subscribers should not throw.